In the hallway decor script, the local variables in `SideDetectM`, `MakeTexterColorAlphaM` and the sprite alpha method have generic names like `result` and `color`. These don't match the descriptive naming used elsewhere in the class and don't say what each value holds. Rename them so the code is easier to read. Behavior must not change.

`SideDetectM` compares `Explorer.CurrRott` with `AppearRott` and returns a boolean held in a local called `result`. The text alpha method copies `TextObjt.color` into a local `color`, sets its alpha to `ToMakeAlpha` and writes it back. The sprite method does the same for each non-null entry in `Spritters`, reusing one `color` local that starts as `Color.white`. None of this is wrong. The problem is that in two methods that both handle colors, the name `color` doesn't tell a reader whether it is the text color or a sprite color, and `result` says nothing about what is being returned.

I'll rename them to `Returner`, `TextColor` and `SpriteColor`, which fits the capitalized, descriptive style of the class's other names such as `ToMakeAlpha`. The renames are purely local, so no caller or other member needs to change. I'll leave the logic alone, including the null checks, the empty-array guard and the loop, along with its comment about skipping destroyed children. A test can only confirm that alpha values and the side-detection result stay exactly as they were.